The locator code builds with compiler warnings and has small redundancies. Two catch blocks declare an exception variable they never use. A list is created and never used. A string is declared as null and then assigned on the next line. The entry assembly is fetched twice even though it is already in a local. The goal is to remove these warnings and make the code easier to read without changing how it behaves.

This is cleanup with no change in behaviour. The compiler flags two catch clauses as unused variables. One is around CheckExeVersion, and it only logs "Error checking the exe version." The other wraps LightLog.Log and swallows errors on purpose. Neither uses ex, so I'll make each one catch Exception without a variable name. I could log ex.Message in the version-check catch instead, but that would change log output, and that isn't the goal here. In the block that reads LocalAssemblyDirectories, a `new List<string>()` is created and never read. I'll delete it. The loop casts each entry in dirs and handles it directly. In argument parsing, `string value = null;` is followed at once by a call to GetValueFromNextArgument. I'll merge the two into one initialised declaration.

The constructor-level code already holds Assembly.GetEntryAssembly() in entryAssembly and checks it for null. Inside that branch it then calls GetEntryAssembly() again to get Location. I'll use the local instead. That reads better and makes it plain that the null check covers the value actually used. Nothing else in the file needs to change. No test is needed beyond a clean build with fewer warnings. If existing tests cover argument parsing and log filename building, they should pass unchanged.